In Scenario185, the tutorial stalls if the player kills two enemies before the scenario checks again, for example with one launcher volley. The live-enemy count then skips past the expected value, so the next held enemy is never released and the scenario never reaches its success check. Any drop to or below the expected count should advance the scenario, and it should then continue from the real count.

Right now the setup sets _enemyNextKillCount to lifeEnemyCount minus one. Step1 and Step2 then advance only when lifeEnemyCount equals that value exactly. On each advance they decrement the target by one. If two enemies die between checks, the count jumps from, say, 3 to 1 and never equals 2. The equality never holds again, so no further enemy is released, and Step2 never sees zero. That is the stall. I am switching both checks to "less than or equal". When the branch runs, I will re-derive the target from the live count, lifeEnemyCount minus one, rather than decrementing it. A plain decrement after a skip would leave the target at or above the real count. The `<=` check would then fire again on following frames and release enemies one after another. Re-deriving keeps one release per kill event.

The zero check inside each branch stays as it is. Under `<=`, a volley that takes the count straight to zero still ends up on the zero path, which Step2 treats as success. I also update the setup comment to say "this value or below". Both branches still take enemys[0] as the next held enemy. I should check that dead enemies are always gone from that list by then, because the comment says the code relies on it. A test should kill two enemies in the same frame during each step. It should confirm the scenario moves on, that only one enemy is released per advance, and that a multi-kill down to zero counts as success.